The matchmaking view no longer compiles. The slot category enum now uses upper-case member names, and its check for an attack item on the active ship still uses the old name. The view has to build again and still require at least one fitted attack item before matchmaking starts.

The check counts entries in InventoryController's Items whose Context is the active ship and whose Index is not -2. It casts each entry's BaseData to ItemRow and keeps those whose SlotCategory is the attack category. If the count is zero or less, it refuses to proceed. The enum members of ItemSlotCategory.Ctg are now upper case: ATTACK, DEFENSE, PERK and CONTROL, which can be combined as bits. So the old Attack reference no longer resolves. The same kind of rename appears elsewhere, for example TalentType FUSE, so this is one site among several.

I only rename the member. I keep the exact equality comparison and do not switch to a bit test, so the behaviour stays the same for single-category rows. An entry whose BaseData is not an ItemRow still gives null after the cast and fails as before. Other uses of the old member names across the project still need a look. A test should confirm that one fitted attack item lets matchmaking proceed and that none blocks it.